The guild info cell in the guild list no longer compiles: the guild join-state enum has been renamed, and the cell still refers to the old names for the "request to join" and "free join" states. Those guilds should keep showing their join-type text.

The cell switches on EGUILD_JOIN_STATE to pick the join-type label. The eJoinLev case formats text 241 with m_NeedCharLev. The permit-required case shows TEXT_GUILD.JOIN_REQUEST, and the free-join case shows TEXT_GUILD.JOIN_FREE. Those last two cases still name eJoinPermmit and eJoinFree. The enum now uses names like EGUILD_JOIN_STATE_ACCEPT, and the guild management window already switches on it that way. So I map "permit" to EGUILD_JOIN_STATE_ACCEPT and "free" to EGUILD_JOIN_STATE_AUTO, and the label text stays as it was. I keep the label ids unchanged and rename only the enum members. I won't add new constants.

eJoinLev is left alone in this cell. It still needs a check against the current enum, along with any block/refuse state this switch doesn't handle. The management window has already moved from REFUSE to BLOCK and picked up the new window id. A test should confirm that ACCEPT guilds show JOIN_REQUEST and AUTO guilds show JOIN_FREE.